The client does not build. Several panels and systems refer to enum members that the shared enum definitions do not have. Examples are a main-panel value of the panel type, ring and weapon-hat item types, a main fight scene, a bounty ranking, a world stat, a plain PK scene type, an equipment tips type, an extra login agent and a siege boss type. Those names should resolve to sensible existing values or new entries so the code compiles. Every current numeric value must stay the same, because these ints are stored and sent over the network.

The shared enum file defines PANELTYPE, GuideStep, ITEMTYPE, FIGHTTYPE, RANKINGTYPE, TOPSTAT, PKSceneType, EquipTipsType, LoginAgentType and SiegeType. Code elsewhere uses members these enums lack, such as PANELTYPE.Main, TeamMain and TeamMainEquipment, GuideStep.Step_Defend3, a long list of ITEMTYPE names (WEAPONHAT, RING, STOREBEGIN, SALE_SCRAP, GOD_WEAPON and more), FIGHTTYPE.MainScene, RANKINGTYPE.BountyRanking, TOPSTAT.World, PKSceneType.PK, EquipTipsType.equipmentEquip, LoginAgentType.FenveMex and SiegeType.siegeboss. Each missing name is a compile error, so nothing builds until they exist.

Most of these names mean the same thing as an existing member, so I can declare them as aliases. Main becomes MAIN, TeamMain becomes ArmyBegin, TeamMainEquipment becomes ArmyEnd, MainScene becomes MainScene_Common, Step_Defend3 becomes Step_Campaign, and RING becomes TALISMAN. The ITEMTYPE range names map onto the matching begin and end markers: the DEAL_ range, the STUFFITEM range, SPECIALITEM, SELECTITEM and CARDSCRAP. CARDEXCLUSIVE and BATTLECHEST have no obvious existing counterpart. I will give them the literal values 15 and 28, but I still need to check what else in ITEMTYPE already uses those numbers. The other option is to rewrite every call site onto the existing names. That would touch far more files for no behavioural gain. Some call sites are being moved to PANELTYPE.MAIN anyway, replacing the old MainMenuPanel nested types, and the alias keeps the remaining users of Main consistent with them.

Where no existing member fits, I append a new one at the end of the enum. That covers BountyRanking, World, PK, equipmentEquip, FenveMex and siegeboss. Appending keeps the implicit numbering of every earlier member the same, which matters if these values are saved or sent to the server. PANELTYPE.OTHER keeps its explicit 1008 and only gains a trailing comma. RANKINGTYPE needs extra care. BountyRanking goes after PanelNum, so PanelNum keeps its value and BountyRanking gets PanelNum + 1. Any loop or array sized by PanelNum will therefore skip the bounty ranking. I need to look at how the ranking panel indexes these entries before I rely on that.

Aliases bring their own edge cases. Two names with the same value means a switch that lists both as case labels fails to compile as a duplicate case. I will check the switches over ITEMTYPE and PANELTYPE, since many of the new ITEMTYPE names share just two values (STUFFITEMBEGIN and STUFFITEMEND). ToString and Enum.GetName return only one of the names for a duplicated value, so any code that maps enum names to strings, resource keys or log text may print an unexpected name. Enum.GetValues will also list the duplicated values more than once, which matters if anything iterates ITEMTYPE to build tabs or filters.

Collapsing many unrelated names onto two values also means code that branches on SALE_SCRAP against SALE_EQUIP, for example, will treat whole groups of categories alike. That is fine for getting a working build. The callers that actually depend on telling these apart probably need proper values later, and I want to record which ones those are rather than assume the mapping is correct.

A test should check that these resolve to the intended values: PANELTYPE.Main equals MAIN, ITEMTYPE.RING equals TALISMAN, and FIGHTTYPE.MainScene equals MainScene_Common. It should also lock down the previously existing values, such as OTHER at 1008, Step_End at 114, FASHIONEQUIP at 101, and the current values of PanelNum and TOPSTAT.Other, so that a later reorder is caught. The main acceptance check is that the whole client compiles with no duplicate-case errors in any switch over these enums.